The result panel script stores its score-source Text in `zongfen2` and its sprite-swap timer in `tmep`. Neither name says what the field holds: one reads like a duplicate of `zongfen`, and the other looks like a typo. Both should get descriptive names in the same pinyin style the project uses, with behaviour left exactly as it is.

Right now, while the panel is interactive, `zongfen2` is looked up each frame via GameObject.Find("Canvas/Text") and its text is copied into `zongfen`. `tmep` builds up Time.deltaTime in `genghuantupian`. Once it passes 0.3f, the restart button sprite becomes UItupian[1] or UItupian[0], depending on JiNengZTSC.PlayerCunHuo, and the timer goes back to 0. `zongfen2` wrongly suggests a second total-score label, even though it is really the live score text. So I'm renaming it `fenshutext`, which also matches the name the spawner script uses for the same "Canvas/Text" source. I'm renaming `tmep` to `genghuanjishi`, "swap timer", to fit the `-jishi` timer names used elsewhere in this cleanup.

Both fields are private and only used inside this class, so a straight rename is enough. Nothing serialized or public changes, and the 0.3f threshold, the lookup path and the sprite indices stay the same. I could also cache the Find call, but that would change behaviour, so I'm leaving it for a separate change. The old names shouldn't be referenced anywhere after the rename. A test only needs to confirm that the score still copies across and that the sprite still swaps every 0.3 seconds.